The command host that drives the game in tests cannot yet cover options or multiplayer. A test cannot write a stored preference in the middle of a run. It cannot act as another network player who joins with a car and later leaves. The screen dump also says nothing about terrain detail distances or whether the glow effect is on, so quality settings cannot be checked. Test scripts need to do all of this as typed commands, "store" and "photon join/leave". Without them, the options screen and online play have no coverage.

Today the "send" command passes at most one argument to Engine.SendMessageTo: the rest of the words joined into one string, or null when there are none. That is enough for simple handlers. The network handlers in GameSetup, such as AddPlayer and SpawnOnNetwork, take several typed arguments: a player object, a position, a rotation, a car number, a name and a flag. I am widening SendMessageTo to take an argument array, so "send" now wraps its joined string in a one-element array, or passes an empty array instead of null. The other call sites of SendMessageTo still need a look so they match the new shape.

I don't want to fake the Photon networking layer itself. Instead the host plays Photon's part. On "join" it makes a PhotonPlayer with the given name and calls GameSetup's AddPlayer and SpawnOnNetwork, just as an incoming network message would. Then it sends setName to the spawned car. On "leave" it calls RemovePlayer. The same PhotonPlayer instance must be used for the join and the later leave, since GameSetup probably matches players by reference. That is why I keep them in a dictionary keyed by name. The remote car spawns at the first object tagged "Spawnpoint", offset by -8 on z so it does not sit on top of the local car, and it uses Garage.currentCarNr. If a level has no spawnpoint the lookup throws, which is fine for a test. A "leave" for a name that never joined makes a fresh player and asks GameSetup to remove it; what RemovePlayer does with an unknown player still needs a look. The dictionary is static, so it outlives a single run. Whether it should be cleared on each start needs checking.

The "store" command sets a PlayerPrefs string, or an empty one when no value is given. This lets a test change saved state between steps without restarting the game. For the screen dump, I add one line per Terrain with its heightmap pixel error, tree distance, billboard distance and detail distance. I also add a line for each GlowEffect saying whether it is on or off. These are the values the quality options should change, so a test can read them straight from the dump.

Tests should check four things. A joined player's car appears in the dump under its name. Leaving removes that car. Switching quality changes the terrain figures and turns glow on or off. A value written with "store" shows up in "prefs". "send" with no extra words should still reach handlers that take no arguments.